The Topcon 112T device driver no longer builds against the current LD6 infrastructure and device API. The add-in UI namespaces it imports are gone. The device-state, error-level and socket-type values it uses have been renamed. The device interface now expects byte and timed-input events it does not declare. Serial-port Parity and StopBits are now ambiguous. The driver should compile again and behave as before: the same red/amber/green status mapping, the same error levels in demo and inactive modes, and the same client-socket connections and reconnect rules.

Right now the driver imports several Lorlerix.LD6.Infrastructure add-in namespaces (Add_In_Views, UI.Add_In, its DynamicUserControls and Graphs) that the host has moved away from. The UI side appears to work through host views in the device manager now. Nothing I can point to in this class seems to depend on those namespaces, so I intend to drop the imports rather than chase replacements. If a build error says otherwise, I'll deal with it then.

The renamed enums are the bulk of the work. In DeviceStates, Not_Ready becomes RED, Ready_Alert becomes AMBER and Ready becomes GREEN. The existing //red and //green comments in the satellite-count check already say this is the intended colour mapping, so it is a straight one-to-one rename. ErrorLevelMode.Ok becomes Good and Neutral becomes Unknown. The ErrorLevel getter keeps its order: demo mode first, reporting Good even with the controller inactive, then Unknown when the controller is inactive, then the monitor's level. StandardParam.IOType.Sockets becomes ClientSocket, and that matches how the driver uses it, since both the secondary data channel and the reconnect path dial out to a host and port.

The reconnect check compares instance.Param.IoType against the socket type. It must use the same value that the new StandardParam is built with. Otherwise every call would look like a parameter change and would tear down a live link. So I rename both together and keep the other conditions unchanged: unknown connection state, host mismatch, port mismatch. Disconnect still runs before the parameters are replaced and WireUpConnection after, as the comment requires.

The device interface now carries OnBytes, OnSendBytes and TimedInputReceived. This driver has no use for them, so I declare them inside the existing #pragma warning disable 0067 region, which already covers unused events. That is less work than raising them from the data path, which nothing here needs. For Parity and StopBits, the driver imports System.IO.Ports along with Lorlerix.Device.Generic and Lorlerix.API namespaces. The new TTP external-serial state has its own Parity and StopBits. That points to another imported namespace now defining types with those names, probably one of the Lorlerix.API or Lorlerix.Device ones. I'll add using aliases that pin both names to System.IO.Ports, so the existing serial code keeps its current types without my qualifying every use.

The State property is worth a note. Its getter returns a fixed value and its setter does nothing, so the assignments in the satellite check don't change what callers read. I'm only renaming the getter's constant, from Not_Ready to RED, and not changing that shape here. The one edge case I care about is keeping each old value paired with the right new one, so that amber stays tied to a low satellite count and red to the other stale-message branch.

A test should check three things. First, the project compiles with no ambiguity on Parity or StopBits. Second, ErrorLevel returns Good in demo mode even when the controller is inactive, and Unknown when it is inactive outside demo mode. Third, calling the socket connect path twice with the same host and port after a successful connect does not disconnect and rewire, while a different host or port does. Other drivers that use the same renamed values probably need the same treatment, and I'll check them separately.